Two problems in the background service that fetches coin data. First, each coin's fee lookup runs on its own thread, and they all update the shared service-charge list at once. When two coins finish close together, one coin's charge entry can be lost or the list can be corrupted. Second, exchange-data lookups started for a payment are not tracked. When the payment window ends and all exchange-data lookups are killed, a lookup still running goes on and later fires its result handler for a payment that is already over. Both should behave reliably.

Right now both the zero-charge shortcut and the path that reads the fee response update DynamicItems.ServiceCharge.CoinChargeData in place. Each does a RemoveAll for its apiCoinType and then an Add, then assigns the property to itself so its setter runs. Each coin runs this on its own thread. A List is not safe for concurrent RemoveAll and Add, so two threads working together can drop an entry, leave two entries for one coin, or throw. Separately, DelegateGetExchangeData starts a background thread per lookup and keeps no reference to it, so KillAllExDataThread has nothing to abort. The comment there says as much.

For the charge list I wrap the remove, add and self-assignment in a lock on DynamicItems.ServiceCharge. I want the whole read-modify-write plus the setter call to be one step. I lock on the shared object rather than a private field of this service, because any other code that touches the same list can then take the same lock. That other code still needs a look. The self-assignment sets the same instance, so the lock target does not change while it is held. I apply the lock in both places, including the shortcut that writes "0", so neither path can race with the other. Switching to a concurrent collection would change a type used elsewhere, so I avoid it.

For exchange data I store each thread in ExDataDataThreadList under its guid before starting it, so KillAllExDataThread can find and abort it. Using the indexer instead of Add means a reused guid overwrites the old entry rather than throwing. Edge cases I still need to check: whether finished threads are ever removed from the list or only cleared by the kill, and whether DelegateGetExchangeData can be called from several threads at once. That matters because the dictionary write itself is not under a lock.

Tests should pin down two things. Start a lookup through DelegateGetExchangeData whose backend response is slowed, then call KillAllExDataThread while it is still running. No handler may fire for that guid, and earlier completed results must stay untouched. For the charges, several coins finishing at the same moment must leave exactly one entry per apiCoinType.